Two problems in the accounts collection screen. First, it crashes on open when the hotel has no "P-SK" system constant configured; it should open normally with the receipt box ticked by default. Second, after a successful self-service payment for an in-house order, nothing is printed or closed unless the guest has a member account number. A successful payment should always print and close.

When the screen loads, it looks up the "P-SK" constant through SearchHSysConstant and takes First() of the result. An empty result throws, so the existing null check never handles a missing constant; it only catches a null element. The null branch already does the right thing, which is to leave the receipt box ticked. I want to switch to FirstOrDefault() so that a missing configuration falls into that branch. Wrapping the call in a try/catch would also stop the crash, but it would hide other failures from the service. If the constant exists, the box is still ticked only when the value is exactly "1".

In the self-help payment path, the dialog returns isSuccess. The code also requires collectionType.CustomAccNo to be non-empty before it prints and closes. Non-member guests therefore pay but are left on an open screen, and they could pay twice. I'll make the condition depend on isSuccess alone. I still need to check whether anything inside that block uses CustomAccNo and would break when it is empty. A test should cover a missing P-SK with the box ticked, and a successful payment with no account number that still prints and closes.